The Facebook analytics test only checks that tutorial completion is logged. The other events the game sends are never checked end to end: buying a shop good, reaching a career level, a new year of age, and starting, losing and winning a gym minigame. If any of them stops reaching Facebook, or goes out with the wrong parameter, nothing fails. The test should play through these moments and confirm that each event arrives under its expected name and parameter value.

Right now GameEventsReachTheFacebookLog clears FB.LoggedEvents, starts gameplay and asserts only that "fb_mobile_tutorial_completion" appears. I want to extend that same test so one playthrough triggers every event type and then compares the whole set in one assertion. My plan is to flatten each logged event into a string made of its name plus "=" and its parameter values joined by commas, or the bare name when it has no parameters. Then I can use Assert.Superset with a set such as "BuyItem=C1", "StartUp=2", "Age=19", "PlayMinigame=Gym", "LoseMinigame=Gym" and "WinMinigame=Gym". A superset check lets other events be logged without breaking the test.

To set up the steps, I give the wallet 200 money and buy C1 through ShopButton and BuyButton. After that, two CompleteCurrentAction calls on StartUp should bring the career to level 2. For age I spend 90 energy four times from a full bar, 360 in total, which should count as a year. For the gym I reset GYM_FIRST_START and load the level. The first round on Difficulty1 gets no input, so it should be lost. I restart and then answer each "Lift left!" or "Lift right!" prompt by tapping GymHandLeft or GymHandRight, until EndBackButton appears.

The win loop needs a bound. I cap it at 400 iterations and step a frame whenever no lift prompt is on screen, so a broken minigame fails the assertion instead of hanging the test. Several values still need a look against the settings. These are whether C1 at level 1 really unlocks StartUp level 2, whether 360 spent energy is exactly one year, and whether the start age leads to 19. The hand tap uses a 0.1 s run so the game registers the lift before the next prompt.